The XML returned by the institutional service line object's XML property is not well-formed. Its root element name contains spaces, so XML parsers reject it or read it wrongly. The root open and close tags need a valid element name so the output loads cleanly.

The getter builds a fresh string on every read. It opens with "<INSTITUTIONAL SERVICE LINE>", appends child elements such as LEVEL_OF_CARE_CODE with AppendFormat when they are non-empty, and closes with "</INSTITUTIONAL SERVICE LINE>". An XML element name cannot contain spaces. A parser therefore reads the opening tag as element INSTITUTIONAL with attribute-like tokens that have no values, and that fails. The closing tag is simply invalid. The child elements already use underscores, so the fix that fits is to rename the root to INSTITUTIONAL_SERVICE_LINE in both the opening and closing tags, keeping them matched.

Anything that reads this output by the old name, such as string matching, XPath or a schema, probably needs a look so it expects the underscored name. A test should load the property's output into an XML parser, check that the root name is INSTITUTIONAL_SERVICE_LINE, and do this both with no optional fields set and with several set.